The self-signed certificate generator hardcodes the RSA key size and the validity period as bare numbers buried in the method bodies. These product-wide settings should come from the shared product identifiers that the rest of the host already uses. Then they are defined in one place and can be reviewed or adjusted without hunting through certificate code.

Right now the certificate service calls GenerateKeyPair with a literal 2048. It computes notAfter as notBefore.AddYears(20), where notBefore is DateTime.UtcNow.Date. Both values are product policy, not local implementation detail. Other parts of the host already read product-wide values such as ProductName from ProductIdentifiers in the Telbebex.RemotePrintServicesHost.Common namespace. So I will add a using for that namespace here and reference shared key-strength and validity-years values instead of the literals. A private constant in this class would remove the magic numbers but would leave the policy split across files. Keeping it with the other identifiers is more consistent.

The shared values should hold 2048 and 20 so that behaviour stays identical. The nearby comments about a 2048-bit key and 20-year validity will then restate the shared values, and they could drift. A test should generate a certificate and check that the public key modulus is 2048 bits. It should also check that NotAfter falls exactly 20 years after the UTC date of NotBefore. I still need to check whether this project references that Common assembly.